In the lift state, the result of the hit-direction roll is stored in a variable whose name says "right or left". It does not say which side a true value means, and true actually triggers the left lift. The name should make that clear so readers don't misread the branch. Behaviour must not change.

Right now PC1LiftState calls RandomMgr.Instance.GetJiQiuOrientation(owner.transform) and keeps the bool as isRightOrLeft. When it is true, liftName becomes "leftLift". When it is false, the else-if sets "rightLift". Each branch then fires the trigger on owner.Anim. The name isRightOrLeft hides which value means which side, and someone reading quickly could take true to mean right. I'm renaming it so the true case reads as left. The word random is there because the value comes from a random roll, not from the x/z offsets computed just above it.

This is a rename inside one method. The comparisons and branch order stay the same, so which animation plays is unchanged. The variable is local, so nothing outside this method depends on its name. I could also collapse the redundant else-if on false into a plain else, but I'll leave that alone to keep this a pure rename. The matching step-sound renames in the move states follow the same idea: renaming only, no change in behaviour.